The account-subject master form sets its locked and editable field backgrounds by translating raw OLE system-colour numbers. The same numbers appear on the code box, the display title, the type combo and the asset-type combo, so the intent of each colour is hard to see. Across the project these panels and buttons are being moved to the framework's named system colours. This form should do the same. Locked fields should keep the Windows button-face colour and editable fields the window colour, and the look and enable/disable behaviour should stay as it is.

The lock/unlock routine in this form switches cmbShisanType, txtCode, txtViewTitle and cmbType between two backgrounds. When a row is open for editing, the asset-type combo is greyed with ColorTranslator.FromOle(&H8000000F) and the other three get FromOle(&H80000005). The opposite branch swaps them and also clears cmbType's selection. The edit-mode setup near the top of the form greys txtCode again with the same &H8000000F value after TextMask(True), so an existing row keeps its loaded code. These values are OLE system-colour indices: &H8000000F is button face and &H80000005 is window background. Each one only works because FromOle decodes the high bit. Anyone reading it has to know that encoding, and it is probably a leftover habit rather than a choice.

I'll replace them with SystemColors.Control and SystemColors.Window. These are the same two system colours, named, so the form still follows the user's Windows colour scheme. I'm not switching to fixed RGB values, because those would stop tracking theme changes. I'm also not wrapping this in a helper. The shared module's SetLostColor already writes SystemColors.Window, and the other forms being converted use SystemColors.Control inline, so the direct assignment matches. The Enabled toggles, the button states, chkUse and the SelectedIndex = -1 reset stay exactly as they are. The comment above this block still describes the colours by their OLE numbers. It's worth a look so it doesn't mislead, but it isn't required for behaviour.

A test should drive both branches of the lock routine and the edit-mode entry. It should assert that txtCode, txtViewTitle, cmbType and cmbShisanType end up with SystemColors.Window when editable and SystemColors.Control when locked. It should also check that cmbType's SelectedIndex is -1 after locking and that comAddNew stays disabled in edit mode.